Defining AST transformation patterns is noisier than it needs to be. Leaf function matchers and "any" matchers make callers spell out a null children array, and or-patterns make callers pass an explicit null transform. Callers should be able to omit these arguments.

Right now both AstMatchFunction constructors that take a string regex, the plain one and the one with multiplicity, require an AstPattern[] children argument. AstMatchAny's multiplicity constructor also requires one. Every leaf matcher therefore ends up written with a bare null in that slot. The three AstPatternOr constructors require a transform argument even though most or-patterns probably have none. I'll give children a default of null on the AstMatchFunction and AstMatchAny constructors, and transform a default of null on the AstPatternOr ones. That way existing calls keep compiling and pattern tables get shorter. AstPatternOr keeps children required, since an or without alternatives has no meaning. I'll leave the AstMatchFunction overload that takes a Regex alone here; it still needs a look.

One edge case is overload resolution. With more optional parameters, a call like new AstMatchFunction("x", "y") must still bind to exactly one overload. The char-multiplicity overload needs a char first, so a call that starts with a string shouldn't become ambiguous. Other pattern classes may want the same defaults too; I still need to check them. I also need to confirm the base AstPattern constructors handle a null children array, since that value now reaches them more often. A test should build a function matcher without children and an or-pattern without a transform, then check that both match as before and that no transform runs.